Sync tasks and services name the same concepts differently. For task requirements, one says UserLogged/Connection, another Authentication/Connectivity, another Internet/Authenticated or RequireInternet. Download types vary too (JSON_GIGYA, Text, DATA, Ashx), as do header parameter types (HEADER, HttpHeader, HEADR). The personal list sync task needs to use the shared names: logged-in plus internet requirements, an in-memory download type, and a Header parameter type. Its behaviour must stay the same, and it must build against the consolidated enums that other tasks now use.

UserPersonalizedListSyncTask declares its requirements as TaskRequirements.UserLogged and TaskRequirements.Connection. It builds its authorized download args with DownloadType.JSON_GIGYA and adds the Authorization header with ParameterType.HEADER. Other sync tasks and services spell the same ideas their own way, e.g. Authentication/Connectivity or Internet/Authenticated for requirements, and Text, DATA or Ashx for the download type. The fix is to settle on one vocabulary across the project: LoggedIn and Internet for requirements, InMemory for the type, and Header for header parameters. Once those enums are consolidated, the old member names in this file probably no longer exist, so this file has to move along with the others. Adding aliases is an alternative, but it would keep the confusion alive.

The semantics must stay identical. The task should still need a signed-in user and a connection. The 10 timeout, the "= " to "=" cleanup of the token, the active-level lookup and the one-minute interval all stay as they are. I still need to check that InMemory really matches how JSON_GIGYA responses were handled, since the callback presumably parses JSON from the response body. Other callers of these enums in files I'm not touching will need the same renames. A test should check three things: the requirements list is exactly LoggedIn and Internet, the args carry an Authorization header of type Header with the cleaned token, and the type is InMemory.